The drag-and-drop tool scripts call DOTween in a clumsy style. Extension methods are invoked as static calls on ShortcutExtensions, and callbacks are wrapped in explicit TweenCallback constructors. This makes the tween chains hard to read and hard to compare across tools. The calls should read in the normal extension-method style, and the brush should keep its current swing, timing and sound behaviour.

In the Brush class, OnDrag sets View's local rotation to startRotation. It then starts an endless yoyo rotation toward endRotation over 0.4 s with InOutExpo, and PlayBrushSound fires on each step. OnDrop kills that tween if it is running and eases View back to zero over 0.2 s. Both tweens are built by passing View as the first argument to ShortcutExtensions.DOLocalRotate, and the callback is wrapped in a new TweenCallback. Both forms compile, but they are noisy. DOLocalRotate is an extension on Transform, so I can call it as this.View.DOLocalRotate. PlayBrushSound matches the delegate signature, so the method group converts implicitly.

This only changes syntax. The arguments, ease, loop count, loop type and stored rotateTween must stay exactly as they are, so the resulting Tween is built the same way. I'm applying the same cleanup to Scissors, Shaver, Phone, HairDryer and Truck, plus the other tool scripts, to keep them consistent. There is no behavioural test to add. A compile check is enough, plus a quick manual drag to confirm the brush still swings and plays its sound on each half-swing.